The spelling corrector control works, but its code is hard to follow because key local variables have names that say nothing. In the text box setter the three event delegates are called `handler`, `handler2` and `handler3`. The word-walking loops call each word `str`, and the suggestion loop calls each suggestion `current`. A reader has to trace each one back to learn what it holds, and one comment has to mention `str` directly. I want these locals renamed so each name says what the variable holds. Behaviour, the events raised and the styling applied to the text must stay exactly the same.

The setter for `txtText` builds three delegates, for `txtText_MouseDown`, `BraveniaTextCorrector_Leave` and `BraveniaTextCorrector_Enter`. It unsubscribes them from the old box and subscribes them to the new one. Because they are named `handler`, `handler2` and `handler3`, the reader must match each one to its event by position. The unsubscribe works even though the delegates are newly created, because delegate equality compares the target and the method. Renaming the locals does not touch that. I'll call them `mouseDownHandler`, `leaveHandler` and `enterHandler` so each one names the event it belongs to.

The two spell-check walks split `txtText.Text` on whitespace and use each piece to set the selection, trim trailing punctuation and call `CheckSpelling`. The loop variable is `str`, and the offset advances by `str.Length + 1`. Here the piece really is a word, or an empty string when whitespace runs together. `word` fits it better than `str`, and it makes `selectionStart += word.Length + 1` read as "skip past the word and its separator". `CambiarFuenteStrikeLine` has the same loop header, and I'll rename it there too for consistency. Its body seems to test only `SelectionFont.Strikeout`, so the variable may not even be read there, but I'll check. The suggestion loop in the menu code iterates `SpellingSuggestion` objects named `current`, and `suggestion` is the obvious name for them.

I am keeping this to renaming locals. I considered also pulling the repeated split, select and trim-punctuation sequence into a shared helper, since the two walks nearly duplicate each other. I also considered looking at the way `mErrorFontColor` is overwritten per word. Either would change structure or behaviour, and this task asks for readability with identical behaviour. Those should be separate pieces of work if anyone wants them.

The main risk is name collisions. C# forbids a local from sharing a name with another local or parameter in an enclosing scope. So in each method I need to check that nothing else is already called `word`, `suggestion` or one of the handler names. One comment refers to "Word", probably a member or the interop namespace. Identifiers are case-sensitive, so `word` does not clash with it. The fully qualified `Microsoft.Office.Interop.Word.SpellingSuggestion` also stays unambiguous. The comment in the first walk names the loop variable, saying the word passed on "is still str exactly as split". It has to follow the rename, or it will point at a name that no longer exists.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no caller, designer file or serialized state can depend on them. I will only rename inside the loops and setter, and I won't touch lines like the `SelectionFont` rebuild or the colour writes. That way the text styling stays byte-for-byte identical in effect.

Since behaviour must not move, tests should pin down what exists today, not anything new. The word offsets from the split are worth asserting: per the comment, "ab  cd" gives offsets 0, 3 and 4. A test should also check that a misspelt word gets the strikeout and a correct one has it cleared. For the setter, assigning a second text box should leave the first with no MouseDown, Enter or Leave subscriptions from the control. The new box should get exactly one of each. Those tests should pass both before and after the rename.